The UI tests cannot pick an entry such as 年間 or 選択単元 in the term combo box (ComHimaCombobox). Because of that, the annual and selected-unit views of the analysis screens and the 所見一覧 screens go untested. The tests need a way to choose an item so the control reacts exactly as it does when a user clicks that entry in its dropdown.

Several new tests need to switch the term combo box, cmbGaki, to 年間 or 選択単元. They then check what the screen does next, for example showing term columns, opening the unit-selection dialog, or revealing pnlNenkan and btnGakiPaste. Setting a text or index property directly is probably not enough. The screens react through the combo's ItemSelected handler, and that handler reads the choice from its private _DropDown. So I plan to add a helper to TestSupport, alongside the existing reflection helpers such as the one that invokes OnClickOpenSaveButton.

The helper looks up the item's index in Items by its ToString text and asserts that the item exists, listing the available items if it does not. It then puts a ComHimaDropDown with SelectedItem set to that index into _DropDown by reflection. After that it invokes the non-public ItemSelected and pumps messages with Application.DoEvents so any follow-up work runs. Going through reflection ties the test to private names, but it exercises the real event path. The tests should pin down that each item is present and that selecting it drives the same behaviour a user would get.